When a log search fails partway through, the error is silently lost. The search looks as if it finished normally, and the user never learns that anything went wrong. Failures should reach the caller with their original exception and stack trace, and stale waveform data should still be cleared. The total result count should also appear reliably once progress passes early thresholds, not only inside a narrow band.

Today the search subscribes to `buffered` with an error callback that does nothing. When `logObv` faults, the exception is dropped. `await Task.Run(logObv.Connect)` then returns as if the search succeeded, and the method carries on clearing `WaveformEngine.Instance.WaveformData` and the rest of the normal tail. I will keep the error in a local inside the callback and check it after the await. By then the subscriber has probably seen every notification, because the comment says `Connect` runs synchronously, but that ordering is worth confirming. If there is an error, I clear the waveform data and rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()`. A plain `throw err` would reset the stack trace. Throwing inside the callback would fire on whatever thread the buffer uses, where nobody catches it. Callers of this method still need a look to make sure they handle the exception.

The total-count check only fires while `progressValue` sits strictly between 0.3 and 0.5, or at 100 and above. If progress jumps past 0.5 between updates, the count waits until the end. Widening the check to any value above 0.3 fixes this, and `isShowTotalCount` still stops it from firing twice. Tests should pin down two things. A faulting source must make the search throw the original exception and leave the waveform data null. A progress jump from below 0.3 to above 0.5 must show the count once.